Levels already react to a set of upgrades: the second mower, fuel, lamp, the grass and power compasses, and the zombie, death, trap and twister upgrades. The main menu shop only sells the first mower and armor, though. The other upgrades can't be bought anywhere a player can reach, so their effects in levels never appear in normal play. The menu shop's upgrades page should list every one of them, each with a sensible standard-coin price per level. Buying one should unlock the same thing a level checks, so a purchase made in the menu shows up when the player starts a level.

In ShopUi, the menu shop is built from two parallel tables. The first is a list of pages, where each item is an id, an EShopItemType and a number. The third page currently holds only "mower.1" and "armor", both as SimpleLock. The second is the price list, where each GShopPriceElement pairs an id with a currency, a cost array and a lock key such as "shop.upgrades.mower.1". A separate _inGamePrices list follows it for the in-level shop. So anything a level reads under a shop.upgrades lock, other than the first mower and armor, has no entry in the menu shop. The player has no way to raise it.

The fix is data, not logic. I add nine upgrades to the third page, all as SimpleLock with 0 like their neighbours: "mower.2", "fuel", "lamp", "compass.grass", "compass.power", "zombie", "death", "trap" and "twister". Each gets a matching price entry whose lock follows the existing "shop.upgrades.<id>" pattern. I could put them on a new page of their own, since the page table is just another array. But they are upgrades of the same kind as "mower.1" and "armor", and any navigation that reaches the upgrades page probably assumes its position. Extending that page keeps one place for upgrades and leaves the page count alone.

The risky parts are the ids and the number of cost levels. An id in the page table with no matching price entry, or a lock name that differs from what the level reads, would look fine in the menu and do nothing. I still need to confirm the lock strings against the level code. The length of each cost array is probably the number of buyable levels, so it should match how many steps the level logic distinguishes:
- mower.2 has two levels at 100 and 200.
- fuel has five levels from 50 to 250.
- lamp, zombie, death, trap and twister have three levels each at 40, 80 and 120.
- each compass has a single level at 60.

All of these use ECurrencyType.Standard. Premium stays with armor and Lottery with the hat, and the in-game price list is untouched.

The popup rework happening alongside this lives in other files, so nothing more needs to change here. The existing tests that buy "mower.1" or check armor should still see the same entries, because those elements keep their values and order.

A test should go through the real path: open the upgrades page, buy "mower.2" twice, leave the shop, enter a level and use the second mower. With 300 coins, the two levels at 100 and 200 spend the purse exactly. The test should then show the level reacting to both purchased levels. The first level makes the mower leave armed mines, and the second makes a use cost 2 fuel instead of 3. That proves the menu purchase and the level are reading the same lock.